Deleting a chat message sometimes crashes or leaves a stray date separator. This happens when the message is the only one loaded, when it is the first loaded message and there is no older stored record, or when it sits at the top of the list and the code falls through to the checks that look at the previous item. Deleting should always work. If the message is the only one left under an earlier date separator, including when nothing follows it, that separator should be removed with it. The same delete behaviour appears in several chat views and should match in all of them.

When a message is deleted, the handler fetches one stored record with GetChatRecord, starting at the current MyChatMessages.Count. That is the record just before the oldest loaded item. It then decides whether a "0"-type separator must also go. The first branch indexes cMessage[0] without checking that anything came back, and it reads MyChatMessages[1] even when the list holds a single item. If the message is at index 0 but the first branch fails, the next two branches read MyChatMessages[index - 1], which is index -1. Any of these lines can throw before the fallback branch runs.

I'll guard each branch rather than restructure the method. The first branch needs cMessage.Count > 0. Its neighbour test becomes "the list has only one item, or item 1 is a separator". An earlier separator with nothing after it is orphaned just as much as one followed by another separator. Two sibling handlers already guard with MyChatMessages.Count > 1, which avoids the crash but keeps the orphaned separator when a single message is loaded. I'll fold that case into the neighbour test instead. The other two branches get index > 0 so they never reach back past the start. The third branch reads index + 1, but the last index is always handled by the second branch or stopped by the short-circuit on index - 1, so that stays in range.

The same block is copied across several chat views. Each needs the identical condition so behaviour matches; there are probably more copies to check. Tests should cover four cases. First, deleting the sole loaded message with and without a separator stored before it. Second, deleting the first message when no older record exists. Third, a first message followed by a non-separator. Fourth, the unchanged last-item and middle cases.